When tags are loaded, the name used to look up an existing tag and to register a new one is the raw first field of the row. When that field differs from the tag's base name, existing tags are missed and tags are filed under the wrong name. Lookup and registration should both use the base name.

In the `else` branch, the code fetches `existingTag` with `_tagManager.Get(values.GetElement(0))`. It then registers tags with `_tagManager.Add(values.GetElement(0), tag)` in two places: the dynamic vector path, after `alloc`/`SetName`/`realloc`, and the general path guarded by the `TagManager` check. A `baseName` variable is in scope here and probably holds a normalized form of that first field. I should confirm where it is computed and what it strips. Whenever the raw field and `baseName` differ, the existence check looks under one key and the insert uses that same raw key. So a tag that belongs under `baseName` is never found, and a duplicate or a wrongly named entry gets created.

The fix is to key all three calls on `baseName`, so lookup and insertion agree. I prefer this to changing what `values` holds, because other code may still need the raw field. When the first field already equals `baseName`, behaviour does not change. A test should load a row whose first field differs from its base name. It should check that an already-registered tag is found and reused, and that a newly created vector or scalar tag can be retrieved by `baseName`.